The drill car's "engine_loop_high" sound starts right away when the engine starts, on top of "engine_start". The same happens when digging: the follow-up to "digger_begin" fires immediately. Each follow-up sound should wait until the opening clip has finished, so the audio sequence plays cleanly.

At present, both spots in DrillCarControl play an opening sound and then schedule the follow-up through App.MgrTool.YieldMethod with a delay of m_Source.time. AudioSource.time is the current playback position. Just after Play it is about zero, so the callback runs almost at once. That is the cause of the overlap. What I need is the clip's duration, so I'm switching both calls to m_Source.clip.length. Both sources are played at pitch 1f, so the clip length matches real playback time. I don't need to track the time remaining or poll isPlaying.

This assumes Play returns a source with a clip assigned. If the manager can return null, this would throw, so that path probably still needs a look. Play is also called twice in a row before the assignment, which is a separate thing to check. A test should confirm that the follow-up sound starts only after the opening clip's full length has passed.